A private queue in the notification code is named `forceNotifyEqueue`, which is a misspelling of "queue". The name sits right beside the correctly spelled `queue` and `tempqueue`, so it is easy to mistype and awkward to search for. The field should be spelled correctly. This is part of a broader cleanup of misspelled identifiers, and it must not change any behavior.

The field `forceNotifyEqueue` holds notices whose `ForceNotify` flag is set. When that queue is empty and `existForceNotify` is true, the code walks the normal `queue`. It moves force notices into the force queue and keeps the rest in the normal queue, with `tempqueue` letting it do this without changing `queue` while enumerating it. If the force queue is still empty after that, the code clears `existForceNotify` and returns null. Otherwise it dequeues one notice, sets its `EndTime` from `Time.realtimeSinceStartup` plus `TimeLength`, and returns it. Nothing is broken here. The only problem is the "Eq" typo in the name, so I'm renaming the field to `forceNotifyQueue` and leaving the logic alone.

The field is private, so the rename should stay inside this class. I need to catch every use: the declaration, the emptiness check before the split, the enqueue inside the loop, the emptiness check after it, and the dequeue. Any use I miss is a compile error rather than a silent change, so the compiler will confirm I got them all. I'll still search the project for the old name in case reflection or serialized data refers to it. That probably doesn't happen for a private queue. The same pass renames other misspellings such as `idleRectIndexs` and `bannerListner`. A test should confirm that force notices still come out first, in their original order, and that an empty result still clears the flag.